The open-check row compares order status against names that do not match the order lifecycle the rest of the POS now uses. The Complete and Cancel actions therefore depend on stale states. Both should follow the current statuses, so cashiers see them on the right checks and do not lose them on the wrong ones.

OpenCheckRow decides whether to offer Complete and Cancel from Check.Status. CanComplete currently needs an unpaid check with a Rejected item and status Delivered. CanCancel rules out Settled and Cancelled. The rest of the client now works with a single set of status names. Orders that leave the board are Completed or Cancelled, and a ready-to-finish order is Ready. Delivered and Settled stand apart from that. If those members still exist, the row's checks would quietly test for states the server probably never sends.

I am mapping to the same terms the neighbouring code uses rather than inventing a parallel set. Delivered becomes Ready, which matches the state the order-entry path checks before calling CompleteAsync. Settled becomes Completed, so a finished order never shows Cancel. Cancelled stays excluded. A test should pin both sides. A Ready, unpaid check with a Rejected item offers Complete. A Completed or Cancelled check never offers Cancel.